When a gacha opens and the rewards sum-up shows, each reward should get a visible card. Today the cards may not appear, or may vanish a few frames later. Every reward needs its card, and the cards must stay on screen, because players need to see what they won.

The test opens the gacha window and checks that UICharactersGachaOpenRewardsSumUpEffect carries the right Gacha and a non-empty Rewards list. That only covers the data. Nothing checks what is drawn. The cards are probably spawned by the sum-up effect, or probably cleaned up by an animation or reset, so their count can drift from the rewards once frames pass. A test that looks right after the window opens would miss a card that is destroyed later, so the check has to run the runtime forward first. I'll use Runtime.RunUntil with a condition that never holds, for 30 frames, and then compare.

For the comparison I'll count the RectTransforms under the window whose names start with "GachaRewardCard" and require that number to equal Rewards.Count. This pins the number of cards to the number of rewards, so a card missing or dropped shows up unless another reward's card is duplicated to make up the count. The effect code that builds the cards still needs a look to find out why they go missing and to make sure each card's name starts with that prefix. The count needs System.Linq.